When a picture tile is reloaded with a path whose thumbnail is already cached, for example after the grid is sorted or a picture is removed and the rest are refreshed, the tile keeps the quality grade and tooltip of whatever picture it showed before. As a result, low-quality filtering can flag the wrong files. The stored pixel size is also unreliable and often stays empty. Each tile should grade itself and report its size from its own picture every time it loads, including cached thumbnails and PSD files.

In InitProperties, a cache miss calls CreateThumb and a cache hit calls only readFromStream. Resolution is never reached on a hit, so iQuality and the tooltip keep the previous path's values. Tiles are reused with new paths after sorting or refresh, so a small picture can end up graded as the large one it replaced. The iWidth and iHeight fields are set only in GetThumbnail. Resolution takes parameters with the same names, and CreateThumb's PSD branch uses locals with the same names, so the fields behind sSize are probably stale or zero for most pictures.

On a cache hit, I keep the cached thumbnail and open the file only to read its dimensions. Image.FromStream with validation off avoids decoding the whole image, and I pass the result to Resolution. Inside Resolution I assign Me.iWidth and Me.iHeight from its parameters, so every graded picture records its size. The PSD branch does not go through Resolution, so after IS40_ReadImage fills its locals I copy them to the fields there too. I am not reworking the cache to store the grade alongside the thumbnail, because the file is the source of truth and a refresh can change it. It still needs checking whether a PSD can reach the cache-hit branch, because the plain image reader would not handle it. I also update the doc comments on Resolutions and sSize to describe what they now do.

The refresh path in ShowPictures probably picks its tile by position in the dictionary's values, not by key, which goes wrong after a removal. That lookup should use the key. Tests should check that the size is reported for a normal picture and for a PSD. They should check that after sorting, only the small picture is flagged as low quality. They should also check that refreshing a path after a removal rebuilds that path's tile, with a tooltip showing the new dimensions.